The stock border adornment code is hard to follow because many names say the wrong thing. In the image strip, the field called "mask" holds the strip's own bitmap while "image" holds the stock bitmap. A flag named "scroll" picks mask versus border in one place and means stretching in another. Loop counters and locals carry names that mean nothing. Anyone changing the painting logic has to reverse-engineer what each value is. I want the names in this file to describe what the values actually hold, with no change at all in behaviour.

This file loads border and mask bitmaps, reads region tables and hands out slices per corner placement. The logic is sound, but the names work against the reader. In ImageStrip, the private constructor stores the passed bitmap in both "mask" and "image". ApplyImageSet later overwrites "image" with either the stock mask or the stock border bitmap. The indexer returns "image" for placements with the Masked bit and "mask" otherwise. So "mask" is really the strip's own bitmap, whether that strip is the border or the mask, and "image" is the stock bitmap. I will call them bitmap and stockBitmap, and update the comment in SetPart that talks about "the image" and "the mask" so it matches.

The boolean parameters are the next trap. ApplyImageSet's "scroll" chooses MaskBitmap when true and BorderBitmap when false, and the constructor passes false for BorderStrip and true for MaskStrip. So it is really isMask. SetPart's "scroll" decides whether a tiled part is widened or heightened from a base length of 200, and it returns false when the part is neither TileHorizontal nor TileVertical. That is stretching, so I will rename it to stretch, and the TileBitmap comment's "without scrolling" becomes "without stretching". The parameter "fb" becomes stock and "b" becomes part.

Everything else is local tidying. In ReadRegions, "x" is the number of listed entries and "y" is the next slot to fill, so they become listed and slot. In TileBitmap, "figth" and "me" are pixel offsets and become dx and dy. In SetTint, "tgPaint" is the caller-supplied colour used under MaskExternal and "drawing" is the resolved colour, so they become colorExternal and color. The factory parameters that are really data readers become reader throughout. In the StockBorderAdornment constructor, the three values forwarded to LoadConfig become reader, name and path. I am leaving factory and frmFactory alone, since those names do not mislead. "fixed_borders" becomes stockImages and "pin" in CreateLayout becomes layout.

I could go further and replace the two booleans with an enum, or split ApplyImageSet into two methods. That would change signatures and touch callers for no behavioural gain. A pure rename keeps the risk near zero and still fixes the confusion. The abstract DrawSideRepeated gets its parameters renamed to tileMode and horizontal. Before settling on those, I need to check what the overrides actually do with them, so the new names are not just a different wrong guess. The overrides' own parameter names should probably follow for consistency.

Renaming public parameters is not entirely free in C#. Any caller that passes the StockBorderAdornment constructor, ApplyImageSet, SetPart, LoadStrip or the ImageStrip copy constructor by named argument would stop compiling. I should search the project for such call sites. Field and local renames are private to the file and carry no such risk. I also have to make sure that no rename shadows another member. For example, "bitmap" as a constructor parameter sits next to the new field of the same name, which is why the assignment goes through this.

Since nothing should behave differently, tests should lock in the current behaviour around the renamed pieces. ReadRegions should return null for a count of -1 and fill gaps with Rectangle.Empty up to each stored index. The indexer should return the stock bitmap for Masked placements and the strip's own bitmap otherwise, and an empty slice for an index beyond the table. ApplyImageSet should place stock regions from slot 15 and pick the mask bitmap only when asked for the mask. SetPart should return false when stretching a part with no tile direction, and should map slots 15 to 22 to the stock bitmap when it first builds the per-part table. SetTint should rebuild ColorAttributes only when the resolved colour changes.